The MIL wrapper does not build. The class is now spread over several partial files, and M_FEATURE_UNIT and M_NULL are declared more than once, so the compiler rejects the duplicate members. The wrapper needs to compile again without any caller-visible change to MIL.M_FEATURE_UNIT, MIL.M_NULL or MdispAlloc.

Right now this file declares MIL as a plain, non-partial class with its own M_FEATURE_UNIT constant and its own static readonly M_NULL. Other files also contribute to MIL as partial pieces. One of them is the 3D blob file, which carries another M_FEATURE_UNIT. So the type cannot be merged, and the names are ambiguous. I'll mark this class partial and keep exactly one definition of each member. Going by the project layout, M_FEATURE_UNIT belongs in MIL.18.cs and M_NULL in MIL.49.cs. Here I'll replace the declarations with short comments pointing to those files. I'm not renaming them or making them private, because callers like MdispAlloc and the new helpers that cast (IntPtr)MIL.M_NULL rely on the same public names.

The kept copies must match: M_FEATURE_UNIT has to stay 1048576L, since MdispAlloc compares InitFlag to it by exact equality. M_NULL has to stay an unassigned default(MIL_ID), because failed allocations are detected by comparing against it. I'll check that the comments these declarations carried still hold at the remaining definitions. A test should confirm that the assembly compiles, that M_FEATURE_UNIT equals 0x100000, and that M_NULL equals default(MIL_ID).